The Pure input form does not pick up its DATA_ID: the view model's variable path points at the main data under a node name of "CC_NODES", which probably does not match how that node is actually named. DATA_ID should resolve to the MAIN value of the CC Nodes node.

MMData_Pure_Input_ViewModel declares DATA_ID as a CxvVariableProperty whose DataPath is "@main.CC_NODES.MAIN". The neighbouring SUBSTRID and VARVALUE properties come from parameters, but DATA_ID relies entirely on that path lookup. If the node segment is spelled differently from the node's real name, the lookup likely finds nothing and DATA_ID stays empty. The node appears to be named "CC Nodes", with a space and mixed case. So the fix is to correct that one segment to "@main.CC Nodes.MAIN" and leave the property name and the other declarations alone.

I want to check that the path resolver accepts a segment containing a space, since dots are clearly the separator and spaces may not be special. I also want to check whether other view models refer to the same node by the old spelling, because they would need the same correction. A test should load a form whose main data has a "CC Nodes" node with MAIN set, and assert that DATA_ID returns that value.